The DDS settings view borrows force-feedback effect limits for values that have nothing to do with them. Layout margins, reset defaults for the TFB and torque-sync sliders, the slew-rate "off" position, and the bottoming gain scale all use rumble-strip, engine-vibration or rev-limiter maximums that only happen to share a number. Retuning one effect's range would quietly move dialog spacing, change factory defaults, or rescale bottoming in saved profiles. Each value should stand for what it means, so these settings stay independent, with no visible change for users today.

Several numbers in this view come from whichever TFB constant shared their value, not from what they mean. The profile-name box's top margin uses TfbRevLimiterRealMax. The overwrite-confirmation text's vertical margins use TfbEngineVibrationRealMax. The reset-to-defaults path sets TorqueSyncSlider and all the TFB effect sliders, from road texture through rev limiter, to TfbRumbleStripRealMax. It sets SlewRateSlider and its input text from TfbEngineVibrationRealMax. And CreateProfileFromSliders scales bottoming gain with TfbRumbleStripRealMax. The torque-sync input text is the literal "50", while the slider and the "(…)" readout beside it go through the rumble-strip constant. So TfbRumbleStripRealMax is probably 50 today. The slew-rate code in the sibling file compares against a literal 20 where other paths use TfbEngineVibrationRealMax, so that constant is probably 20. I'll check both values before relying on that.

The problem is coupling, not a wrong value right now. If someone widens the rumble-strip range, every TFB and torque-sync reset default moves with it. Bottoming gets rescaled too, so a profile saved earlier loads with a different bottoming strength. Dialog spacing follows the engine-vibration and rev-limiter limits for no reason.

I am not inventing a new constant for every number. Plain layout values go back to literals: 30 for the name box margin and 20 for the confirmation margins. They are local styling, and naming them after an FFB effect was the mistake. The neutral default of 50 for the TFB sliders and torque sync also becomes a literal. That matches the "50" already written into TorqueSyncInput, and DdsTorqueSync.SliderToReal(50) feeds the readout. Two values carry real meaning and get real names. Bottoming scales with FFBManager.TfbBottomingRealMax, so its range belongs to the bottoming effect. Slew rate uses SlewRateSliderMax, the slider position that means "off", which is why the reset sets SlewRateText to "(off)".

Bottoming has to be consistent everywhere, or gain and slider disagree. The same max must be used in four places: building a profile from the sliders, applying a loaded profile with TfbSliderToGain, the bottoming slider's ValueChanged handler, and the group-sync call that sets TfbBottomingSlider. I'm changing all four together. If TfbBottomingRealMax were not equal to the old rumble-strip value, existing profiles would change meaning. I want it to hold that same value, at least for now. The slew-rate helpers need the same care. SliderToRealSlewRate should treat positions at or above SlewRateSliderMax as 0, meaning off. RealToSliderSlewRate should map 0 back to SlewRateSliderMax. ClampSlewRate should clamp against a real maximum for slew rate, not engine vibration. Nearby misuses get the same treatment, such as WheelOffsetLearnRate in the spring-centering conversion and WheelOffsetSnapDeg in the Kp/Ki pad dash offset. While in this file I'll rename the local huddle to sharingHub, since it holds a DDS_SharingHub.

The risks are a value that quietly changes, or a helper left on the old constant. I'll compare each replacement against the constant's current value so the result stays numerically identical.

Tests should pin a few things down. After reset, every TFB effect slider and the torque-sync slider sit at 50. The torque-sync readout shows DdsTorqueSync.SliderToReal(50) to three decimals. The slew-rate slider sits at its maximum, which converts to a real value of 0. A bottoming gain should survive the round trip of GainToSlider and then TfbSliderToGain at TfbBottomingRealMax, and an old profile's bottoming value should give the same gain as before. Slew-rate conversion should round-trip for every slider position below the maximum and map the maximum to off.